GSValidatation in the validation library is defined in several files as separate, non-partial classes, and some of them still use the old CYVIZA namespace. The library will not build. It should become one class spread over those files, so callers keep using its static helpers under one name.

Right now this file declares `public class GSValidatation : CommonFunctions` in Evtaren.G8CLS.ValidatationLibrary. Other files declare the same name in the same namespace, or in CYVIZA, which has to move to G8CLS. Two full declarations of one type clash, so the fix is to mark every declaration `partial`. Renaming the classes would instead break every caller of the static helpers. The modifiers have to match on every part, and so does the base class. One part names the base as Evtaren.G8CLS.ClientLibrary.CommonFunctions and this file uses plain CommonFunctions, but both should resolve to the same type. A member declared in more than one part will now be a duplicate, so the repeated static fields elsewhere have to go.

Here I also drop the GSUserControls and Proxy.Server usings. They are probably unused or refer to namespaces this project no longer has, but I still need to check that before removing them. The main check is that the whole library compiles and that existing calls such as ValidateAccountsPeriod and CalculateFirstlvlTaxExrate still resolve through the single merged class.